The config-reading methods in this class are padded with ceremony. ReadApiJalratroFriendsConfig, ReadApiOTP, ReadApiDropOff, ReadApiServerless, ReadApiFirstmile, ReadApiLoyalty, ReadApiPosWeb and ReadApiKPartner each build an object, store it in a local and then return that local. ReadBranchID sets a variable to an empty string and overwrites it at once, and its doc comment only says "iRetVal = String". I want these methods tidied so each one reads as a single plain return, with a doc comment that says what ReadBranchID returns. Callers must see no difference in behaviour.

Each ReadApi* method does the same thing. It creates the matching detail type (ApiKFDetail, ApiOTPDetail, ApiDropOffDetail, ApiServerless, ApiFirstmile, ApiLoyalty, ApiPosWeb, ApiKPartner) with an object initializer that copies fields from AppSetting. It assigns that to a local named api and returns api on the next line, in some methods after a blank line. The local is never read or changed in between, so it adds nothing. ReadBranchID is similar: it sets iRetVal to string.Empty, then replaces it with the result of clsIniHelper.ReadIniString("BRANCH", "BranchId") and returns it. The empty-string value can never be returned.

There is no bug here. The goal is readability, because these methods sit in a config helper that people skim often. I plan to return the new object directly from each method, and to return the ReadIniString call directly in ReadBranchID. I considered expression-bodied members, since they would be shorter still. They would clash with the surrounding methods, such as ReadPrinterConfig, which use block bodies, so I keep the block form and only drop the temporary.

Edge cases come down to making sure nothing changes. Each initializer must stay exactly as it is: the "/v1/" suffix on the Jalratro Friends URL, "/OTP/v1/" on the OTP URL, and the plain BaseUrl elsewhere. ReadApiLoyalty must still set only urlApi, and its summary already says appId and appKey keep their defaults. I keep trailing commas where they are, since they are harmless. In ReadBranchID, the string.Empty initializer never reached the caller, so dropping it cannot change what is returned when the key is missing. The existing comment says that case yields whatever ReadIniString gives for an absent entry, and I keep that comment. The Thai summary stays. Only the returns tag changes, to say the method returns the branch id from the INI file.

Nothing outside these methods needs to change. Signatures, return types and visibility stay the same, so callers are unaffected. I will keep the blank line before ReadApiKPartner and the whitespace before ReadPrinterConfig so the surrounding layout does not shift.

A test should pin down that each ReadApi* method copies BaseUrl, AppId and AppKey from its own AppSetting section, with the two URL suffixes applied where they were before. For ReadApiLoyalty it should check that only urlApi is taken from config. For ReadBranchID, a test against a known INI file should check that the BranchId value is returned unchanged, and that a missing key returns exactly what ReadIniString returns for it.